The context menu in Holdem.Controls never gets any elements. Its element count is never raised, so it never draws. Callers such as the taskbar's Start menu and the table-group menu need to hand the menu a set of controls, replacing whatever it held before. The menu should then show those controls at a size that fits them, laid out either as a vertical list or as a horizontal row.

Right now the only thing in this class that touches cntElement is reading it. The Draw doc comment says so: the menu draws only if something else sets it, and nothing does. Subclasses like StartContextMenu and RoomGroupContextMenu need a single entry point. It should swap the old elements for new ones and keep the count right. I'll treat the last cntElement entries of Controls as the current elements. I remove that range with RemoveRangeControl, add the new ones with AddRangeControl, then recount while making each element visible. Counting in the loop handles any IEnumerable, though the loop enumerates it a second time after AddRangeControl has.

For sizing I track the min corner of Location and the max corner of Location + OriginSize. In a vertical list the size is just max, which gives the widest element and the bottom of the lowest one. In a horizontal row I add min, so the first element's left and top offsets reappear as right and bottom margins. With no elements I leave Size alone, because min would still be float.MaxValue. A test should check the count, visibility, and both size formulas, and that a second call replaces the earlier elements rather than adding to them.